The loop in XUtils.Others that builds an info block's grid keeps its two per-item views in variables called `vv` and `vw`. The names tell a reader nothing, and the two differ by one letter, so they are easy to mix up. One holds the bold name label and the other holds the value label or hyperlink. Anyone reading or changing the Table and Center branches has to work out which is which each time. The variables should have names that say what they hold. Behaviour, layout and appearance must not change at all.

For each item in `block.Items`, the loop adds an auto-height row to `gridOne` and builds views depending on `item.ShowType`. For `Table`, it creates a bold, right-aligned label with `item.Name + ":"` and places it in column 0. It then creates a left-aligned label with `item.Value` and places it in column 1. Both go on row `RowDefinitions.Count - 1`. For `Center`, it builds a horizontal `StackLayout` and puts the bold name label in it. It then adds either a plain `Label` or an `XUtils.Controls.HyperlinkLabel`, chosen by `item.ValueType`. The stack is added to the grid and spans both columns. Throughout, `vv` holds the name view and `vw` holds the value view.

The problem is readability, not behaviour. `vv` and `vw` look alike and say nothing about their role. I want `nameView` and `valueView`. They match how the surrounding comments already talk about "the name" and "the value". They also sit well alongside the similar renames I am making elsewhere: `records`/`fields`, `intro`, `fontSizeCustom`, `ansGestureRecognizer`, `deleteZipFile`.

I considered a larger restructure, since the code itself suggests it. The two variables are declared outside the loop, reset to null at the start of each pass, and then assigned in each branch. I could declare them inside the branches with `var`, or split the Table and Center paths into helper methods. Either would reach past a rename. Moving the declarations changes their scope. If later code in the loop, beyond the part I am touching, reads them after the branches, narrowing the scope would break it or change meaning. That needs its own look first. So I keep the declaration sites, the explicit `View` type and the per-iteration null resets exactly as they are, and change only the identifiers.

Edge cases of a rename are about missing an occurrence or capturing the wrong symbol. I have to replace every use: the declarations, the resets, both `Table` assignments, the `Children.Add` calls, and the `Grid.SetColumn`/`Grid.SetRow` calls. In the `Center` branch that includes the name label and both value variants, Text and Link. One leftover `vw` next to a new `valueView` would not compile, so the compiler catches the obvious misses. I should also check that `nameView` and `valueView` do not already exist in the enclosing method or class. A field with the same name would be shadowed silently instead of giving an error. Any use of these locals further down the loop has to be renamed in the same pass. If neither branch runs, both still stay null, as now.

Nothing outside the method changes. These are locals, so no caller, XAML or binding refers to them. The companion renames in other files are independent. The ones that touch a public signature are the `DownloadZipFromWebAndExtract` parameter, now `deleteZipFile`, and the `SetParams` parameter, now `fontSizeCustom`. Any caller passing either by name needs updating, and that is worth a search.

For testing, the useful check is that the generated layout is unchanged. For a block with one `Table` item, the grid should get one row, a bold name label ending in ":" in column 0 and a value label in column 1. For a `Center` item, one stack should span both columns with the name label first and then the value. The value should be a `HyperlinkLabel` whose `Url` equals its `Text` when `ValueType` is `Link`. Running this before and after the rename and comparing the results pins the behaviour down.